Several methods in the chart control use short, meaningless local names: `f` for the Excel export dialog and again as the indicator-function loop counter, `cnt` for the requested bar count, `bars1` for the copied bar chunk, and `n` for the symbol-selection notification. This makes the export, data-request and notification code hard to follow and easy to misread, especially where `f` means two different things in nearby methods. The goal is clearer, self-describing local names throughout these spots, with no change whatsoever to behaviour, UI, requests sent or exported data.

The export entry point builds a `frmExportExcelChart` into a local called `f`. It disables the period option when `IsStandard(Interval)` is false, shows the dialog at the mouse position, and checks `FromDate` against `bl.TimeTo` and `bl.TimeFrom` and `BarsCount <= 0`. After that it hands the form to `StartExportToExcel`. In the row-building loop a little further on, `f` comes back as the index over `indicator.Indicator.Functions`, which is passed to `GetVisibleValue`. The same letter names a dialog in one place and an integer index in another. A reader scanning the export path has to stop and work out which one is meant.

The problem is only readability. Nothing here is broken, so I keep the work to renaming locals and leave alone the logic, the messages and the order of the checks. I use `exportForm` for the dialog, because it says what the form is for, and `functionIndex` for the loop variable, because it is an index into `Functions`. Any clearer names would do. What matters is that these two uses no longer share a name.

In the data-request method, `cnt` starts at 1000 and is raised to `GetMaxMapLength() + 100` of the first chart box when boxes exist and that value is larger. It is then passed to `ChartRequest` in both the initial-load branch and the other branch. `barsCount` matches what the comment above it already says. Both constructor calls have to be updated together, or the code won't compile. That is the main thing to get right: every use of each renamed local has to change, or the build fails. The compiler catches any I miss, so a partial rename cannot slip through silently. In the bar-conversion method, `bars1` is the chunk from `ConcurrentArraySegmentManager` filled with the first `barsCounter` entries of `barsconv`. `filledBars` fits the comment about copying only the filled prefix. In the notification handler, `n` becomes `selectionChanged`. The `as` cast, the null check and the `ForceNotification(…Symbol)` call stay exactly as they are.

I also need to check for conflicts. There is already a `barsCounter` in the conversion method, so I must not call the new chunk variable `barsCounter`. In the request method I need to make sure no field or parameter named `barsCount` exists that the new local would hide. `exportForm` and `functionIndex` have to be unique within their methods. `StartExportToExcel` already takes its form as `form`, so the new names sit next to that without clashing. None of these are members or public API, so no other file is affected, and reflection or serialization cannot depend on local names.

I considered going further, for example pulling the three validation checks out into a helper or tidying `barsconv`. I decided against it. Mixing a pure rename with structural changes makes review harder and brings in real risk, while the rename alone carries almost none. The Russian message strings and their `L.T` localisation keys stay byte-for-byte the same, so translations keep working.

There is no new behaviour to test. The checks that matter are that the project builds and that the existing export and chart-load paths behave as before. The export dialog should still reject a 'from' date after the last bar or before the first, and a non-positive bar count. The chart request should still ask for the larger of 1000 and the map length plus 100. Exported rows should still hold one value per indicator function, with NaN written as null.